The splash screen's segmented loading bar crashes if the window width or DPI scale grows after the bar is first drawn. Its segment grid keeps the column count it started with, so a lookup for a new column finds no segment. The bar should follow size changes and never throw.

The column count num1 comes from the window width divided by 14.5, times m_DpiScaleX. Today m_SplashLoadingBar is created only the first time through, with one segment per column at that moment. On later passes the else branch walks i from 0 to num1 and looks up each column's segment. If the window has grown, or the DPI scale has risen, num1 is larger than the grid's column count, and the lookup for a column with no segment throws. I could clamp the loop to the existing count, but then the bar would stop short of the window's new width.

Instead I'll make the create condition also fire when m_SplashLoadingBar.ColumnDefinitions.Count differs from num1. A changed count then takes the same path as first creation. This covers shrinking too, so no extra segments are left over. I need to check that the create branch replaces the old grid in its parent cleanly instead of adding a second one. A test should draw the bar, widen the window or raise the DPI scale, draw again with no exception, and check that the column count now equals the new num1.